Reading memory banks from a 4DIM/DALI device fails with a duplicate-key exception whenever the loop makes two or more passes with any bank present. The read should succeed, with each bank number appearing once in the resulting bank map.

Right now each pass of the loop appends the result of GetMemoryBankNumber(ecgDescription.DaliProperties) to memoryBankNumber. Because every pass yields the same banks again, the list ends up holding repeated values. ToDictionary then throws on the first duplicate key once there are two or more passes with any bank present. The existing comment already says this, so the cause is known. The simplest fix is to call Distinct on the list before building memoryBankObject, and to rewrite the comment so it says duplicates are removed rather than that they cause a throw.

I could instead skip the AddRange after the first pass, or switch to a set. But if later passes could ever report extra banks, those would be lost, so Distinct is the safer choice. The Convert.ToByte limit above 255 stays as it is. A test should run two or more passes that return the same banks and check that the map has one entry per bank. A single pass should give the same map as before.